Renaming a document always builds its own Renamer tied to the project inside the method. Callers and tests have no way to provide a different renamer. There is also no hook to put the old name back if the rename fails after the field has changed. Renaming should accept a supplied renamer and be able to undo the name change, and existing callers must keep working unchanged.

Right now the virtual Rename(mode, newName, confirm) gets the names in scope for DocumentType from GetModule(). It then runs `new Renamer(GetProject()).Rename(...)` with a delegate that sets `name = newName` and an updateFileName callback that calls MoveFile. The concrete Renamer is hard-wired in, so I can't inject or mock it. If a later step such as the file move fails, nothing restores the field. My plan is a non-virtual Rename that takes an IRenamer and passes the project per call. It also captures `oldName` first and passes a second delegate that restores it. The file-move callback goes under an updateFileSystem parameter. I'm keeping the old virtual signature so overrides and callers still compile, and routing it through a virtual ObsoleteRename that resolves IRenamer with DIContainer.ServiceLocator.ObsoleteResolve. That marks the service-locator path for later removal without changing behaviour today.

The Renamer class still has to implement IRenamer with the new parameter order, plus an undo delegate and updateFileSystem, and it has to be registered in the container. I still need to check whether subclasses override Rename and expect to be called by the new path. Tests should pass a fake IRenamer and check two things. First, the set delegate assigns the new name. Second, the undo delegate restores the name captured before the call, even after the set has run.